In the WinCC UA views, several local variables and fields have misleading or misspelled names. One container retrieved for a connection object is named as if it held settings, and readers misjudge which object is being touched. The names should match what they refer to, with no behaviour change.

In this view's handler, when ViewFrame is non-null and visible, the code retrieves the property container for BaseCoreObject and, if it has an ICoreAttributes.Name entry, clears that name to an empty string. The local is called settingsContainer. In the neighbouring code, the settings container is the one fetched from BaseCoreObject.GetParent(), and that is where ISettingsDataConnectionInEdit is read. So here BaseCoreObject is probably the connection itself, and the variable name points readers at the wrong object. I'll rename it to connectionContainer and leave the null checks and the assignment exactly as they are.

This is part of a wider naming cleanup. The GetParent() container becomes settingsPropContainer, and the misspellings m_ConsumerConnecion and databaseConnectionGroupProperytContainer get fixed. The field rename has to reach every use in its class or the build breaks. No test targets a local name, so the compiler, and existing tests of name-clearing behaviour if any exist, are the check that nothing else changed.